When a save runs in the background, the sparsity operations it writes and then clears are read only when the worker actually runs, not when the save was started. If the pending list changes in between, operations can be lost or saved against the wrong state. The save should always work on the operations that were pending when it was requested.

Right now the background work delegate reads the m_sparsityOperations field when it executes. It passes that field to BoardServerInterface.SaveSparsities and then calls Clear on it. The decision to save, saveSparsity, is made earlier on the calling thread. If the field is reassigned between that decision and the worker running, probably because another save or reset installs a fresh list, the worker saves and clears whichever list happens to be there then. That list may hold operations queued after the save started, and the worker sends and clears them in place of the ones that were pending.

The fix is to take a local reference to the list before building the delegate and have the delegate use only that reference. That ties the save and the Clear to one list object. A replacement list assigned to the field afterwards stays untouched and remains pending for the next SaveIsNeeded check. This does not help if code adds to the same list object while the worker is saving it, so the places that mutate m_sparsityOperations still need a look. A test should start a save, swap the field for a new list containing an operation before the worker runs, and check that the new operation is neither sent nor cleared.